Release builds of the app are still marked debuggable, which is only wanted during development. Separately, an unobserved task exception can fire its handler on a background thread, and showing a toast from there can fail. Release builds should be non-debuggable, and the toast should always appear.

Right now OOApplication carries a hard-coded Application(Debuggable = true) attribute, so every build, release included, ships as debuggable. I'll make it conditional on the DEBUG symbol: Debuggable = true when it's defined, false otherwise. I'm keeping the attribute explicit in both branches rather than dropping the flag and letting the build decide. The manifest output of the other build settings still needs a look, so the attribute and the project configuration don't contradict each other.

TaskScheduler_UnobservedTaskException calls Toast.MakeText directly. This event is raised from the finalizer thread, not the UI thread, so the toast can fail or never show. I'll build the message string up front and post the toast through a Handler on Looper.MainLooper. Calling SetObserved stays synchronous in the handler, so the exception is still marked observed whether or not the toast shows. A test should confirm that a faulted, unobserved task shows a toast without crashing, and that a release build's manifest reports the app as not debuggable.